The test suite for the START screen only checks that the five options come from the data file and that "Configuration" is the pressed key. Two paths have no coverage. The first is the user configuration dialog: it should refuse an empty name and save the name and project folder to the settings. The second is the language choice: picking Italian should reload the screen texts, and switching back to English should be remembered. Both write persistent settings and chain one dialog inside another, so regressions there would go unnoticed. Tests for both are wanted.

Today the test class has one fact. It registers an action for START through Screens.OnShown, reads the option texts, clicks Cmd11 and asserts that Parm.PressedKey is 4. The form is reached through the long Global.PELNEDOR.My.MyProject.Forms path. I'll add more tests that open forms, so I'm giving that path a shared ReadOnly field named Forms and using it in the existing test too.

The configuration test drives UserData directly. With TextBox0 empty, the first Cmd11 click should be refused and the dialog should stay open. I then set the name to "Anna", TextBox12 to a folder path and TextBox14 to "wrong", and click again. I assert that the last answered message box starts with "Dare un valore per: ". Then I reload MySettings.Default and check Nome and PercorsoArchiviazioneProgetti. The password field is wrong, so User_Internal should stay False. The program's Load normally sets PROG_USER and the version. The harness has to set them before LoadProgramData, otherwise the user dialog probably has nothing to compare against.

The language test is harder because What_Lang opens from inside START's own step. The harness currently calls the step synchronously while the outer dialog is being shown. A nested ShowDialog then blocks inside that call, and the What_Lang step, registered from within it, may never be matched. Posting the step through f.BeginInvoke lets the timer see the inner dialog in turn. Exceptions inside a posted step would be lost, so I capture them in a StepFailure field and rethrow after Run finishes. Inside the START step I register a What_Lang action choosing index 0, check Option04 and click Cmd11, then read Option00. It should read "Nuovo progetto". Next I register index 1, repeat, and click once more to leave. Afterwards the TextField setting should be 1, so the English choice is kept.

These tests mutate shared settings and globals. Running them in parallel would let them interfere through the single UI thread and the saved settings, so I'll disable xunit test parallelization at assembly level. The restore to English at the end also keeps later tests, like the option-text one, seeing English.